Each test class builds its own copy of the popup window prefab that Popup.CreatePopup instantiates, and the copies have drifted apart: some tag the window "PopupWindow" and some don't, and only some wire the OK and Cancel buttons to the controller's handlers. The mission setup tests should use one shared popup prefab, so every scene gets the same popup and clicking its buttons actually does something.

The mission setup tests define their own static PopupPrefab. It creates an inactive "PopupWindow" object with a PopupController and tags it "PopupWindow". It builds the text label and the one-button and two-button rows through the local Child helper, registers the asset and activates it. Nothing connects the buttons' onClick to OKButtonPressed or CancelButtonPressed, so a click on this popup does nothing. The lobby copy skips the tag, and the profile copy wires the buttons but also skips the tag. GameTest now gets a protected PopupPrefab, built on a shared PopupWindow builder, that both sets the tag and wires the buttons. That is the superset these tests need.

I'll delete the local method and leave the callers as they are. A static PopupPrefab with the same name in the derived class would hide the base one, and the copies would start drifting apart again. The existing PopupPrefab() calls in this class then resolve to GameTest's version. The Child helper may now be unused here, so I still need to check whether other builders in this file call it.

The behaviour does change: popup clicks in mission setup now invoke the controller's handlers. Any test that clicked a button expecting nothing to happen needs checking. A test should pin down that a popup created during mission setup can be found by its tag, and that pressing OK on it runs the controller's OK handler.